The two entity operation preview routines use cryptic local names: the joined filter string is called `wc`, and the SAP connection is called `rcpR3`. The names say nothing about what the values hold, which makes the preview code harder to read and review, especially inside the long progress-dialog lambdas. Give these locals descriptive names in both the table-read preview and the function-call preview. Behaviour must not change at all: the same connection is opened and closed, and the same where clause and row limit are applied.

There are two preview paths. The table path joins `whereValues` with " AND " into a local named `wc`. Inside the `ProgressDialog.Execute` lambda it builds an `R3Connection` from `sapConnection.ToR3ConnectionString()`, stores it in `rcpR3`, and opens it. It then constructs a `ReadTable`, sets `WhereClause` from `wc` when that is non-empty, sets `RowCount` when `limit` is positive, and closes `rcpR3` in a `finally`. The function path uses the same `rcpR3` open/try/finally shape and calls `CreateFunction(method.ObjectName)` on it. Neither `wc` nor `rcpR3` tells a reader what the value is. The meaning of `rcpR3` is unclear, so I won't try to keep any part of it.

I'm renaming `wc` to `whereClause` to match the `ReadTable.WhereClause` property it feeds. I'm renaming `rcpR3` to `connection` in both lambdas. Each name is local to its own lambda, so using the same name twice does not clash. `whereClause` is captured by the table lambda, so I need to check that no other local or field in the enclosing method already has that name. The compiler would flag a local clash, but a field would be silently shadowed, so I'll scan the method scope. I considered pulling the repeated open/try/close block into a helper or a `using` block. I'm deliberately not doing that, because this work is a rename only and restructuring the disposal would mix intent.

Every use has to change together. For the connection that means `Open`, `CreateFunction`, the `ReadTable` constructor argument and `Close`. For the filter it means the emptiness check and the assignment. No test should need new assertions, since behaviour is identical. Existing preview behaviour should still show the connection closed after an exception, and an empty filter should still leave `WhereClause` unset.